Toggling lock on a control in the layers panel doesn't behave correctly: the attached Locked property on view elements isn't registered as a proper extension property. The same applies to DesignTimeParent. These attached properties should behave like other property extenders, so locking and unlocking a control such as a Label works reliably.

Right now both attached properties on this extensions type are created with only DataPropertyFlags.Serializable. DesignTimeParent's flag set is actually written as None | Serializable. Neither is marked as an extension, even though the doc comments call them property extenders. Other extenders in the codebase, such as ItemKey, EmbedRootPath, ShowGuides and DesignTimeOpacity, are being moved to carry DataPropertyFlags.Extension, and IsDropSupported already carries it. So these two are probably handled as ordinary properties of the owning type rather than attached to arbitrary DataObjects, and the layers panel's lock toggle goes through SetLocked/GetLocked.

I'll give Locked the Extension flag, which replaces Serializable. DesignTimeParent is a design-time back-reference to a ViewElement, so it also gets NotPersistent so it isn't saved. It gets NotSetParent so assigning it doesn't reparent the referenced element, and Hidden to keep it out of property UIs. A test should set Locked to true and then false on a fresh Label through ControlExtensions and assert that GetLocked follows each change.